The camera code in the ELLEDEX.CameraSystem.Ingame namespace still reaches singletons through the generic MonoBehaviourSingleton<T>.Instance form. Other camera files are being moved to the shorter type-level T.Instance access. This file should follow the same style for LineOfSightManager, so the namespace reads one way throughout. Target selection and framing behaviour must not change.

In this file there are two places that ask whether a dynamic follow target is on screen. Both go through MonoBehaviourSingleton<LineOfSightManager>.Instance.bIsLineOfSightObjectOnScreen. The first builds the combined position of on-screen targets and, as its comment says, does not skip defeated or hard-locked ones. The second builds the mean anchor position and skips defeated or hard-locked targets before the on-screen check. The sibling camera files are switching CameraController and UnityEventManager<GeneralGameEvent> to plain Type.Instance, and they drop the WelroRix.Singletons using. I want this file written the same way, so I only swap the access form to LineOfSightManager.Instance.

I should not touch the conditions or their order. The short-circuit in the mean calculation, where the defeated and hard-lock checks run before the line-of-sight call, stays as it is. LineOfSightManager.Instance probably needs to exist as a static member on that type itself, so I still need to check its declaration. If this file has its own WelroRix.Singletons using, I should check whether anything else in the file still needs it before dropping it. A test should confirm that the same targets count toward the combined position and the mean anchor as before.